On Mono, the Received Data box runs everything together. RichTextBox there does not treat a lone CR as a line break, so sent commands and device replies never start new lines and the log is hard to read. Each CR should show as a real line break on every platform. Tests should check that a reply sits on its own line after the inquiry, in black.

Today every append to rtbReceived writes the raw text with bare CRs. That covers the transmit handler, UpdateRTB and the inquiry and write-enable paths. Windows shows a CR as a break, but Mono's RichTextBox does not. The test helpers search rtbReceived.Text for text followed by vbCr, which hides the problem. I'll pick the line ending once, vbCrLf when Mono.Runtime is present and vbCr otherwise, and apply it in every spot that appends to rtbReceived. What goes out on SerialPort1 stays unchanged. Doing this at display time keeps the protocol intact.

The tests should check lines, not substrings. Shown and Sends in Session should work on rtbReceived.Lines, and Shown should select the text from GetFirstCharIndexFromLine. Sends should wait until some line after the last message contains the reply. In this test, I'll take the line right after "*01P1". I'll check that it starts with "#01P1#01P1=" and is black, and that strResponse is cleared.